Two problems with the VCF contact import dialog. If the import button is pressed before a file is chosen, the error appears, but pressing it again after choosing a file imports nothing. Numbers written in Persian digits, such as ۰۹۱۲۵۵۵۰۰۰۶, are not stored in the normal 09… form. Both cases should import correctly.

The click handler assigns `source` before it validates `fileNameTextbox`. When `Helper.ValidationWithcheckZero` fails, it shows "فایل را انتخاب کنید" and returns, but leaves `source` set. Other code probably treats a non-null `source` as an import already in progress, so later clicks do nothing. The fix is to clear `source` to null on that early return, keeping the existing order of the handler. Any other early return after `source` is set still needs checking for the same leak.

The phone problem is the order of calls. `OptimizePhoneNumber()` runs before `PersianToEnglishDigit()`, so the optimiser sees Persian digits and probably fails to normalise them. Then `ValidatePhoneNumber` and the duplicate check against `Customers` compare a non-normalised value. Converting the digits first fixes this, and the linear duplicate scan stays as it is.

The test should press save with no file, assert the error message, then set the file and press again. It should check that every contact imports and that Reza's Persian-digit number is stored as 09125550006.